The mirror window gives up on the agent too easily. An agent that simply has no new frame yet, or that answers one request too slowly, ends up dropped for the adb path or stops being polled. Idle or briefly slow agents should stay in use, and polling should not hammer them.

The agent loop asks for a frame with `since=seq`. Today a 204 No Content is handled the same way as a failed status. It bumps `misses`, and three in a row return false, which switches to adb. But 204 only means there is no new frame yet, so an idle agent is dropped within three polls. It also loops again at once with no pause, so it spins against the agent. A second problem is the bare `catch (OperationCanceledException)`. It returns true, as if the form were closing. An HttpClient timeout also surfaces as a cancellation, probably after the 4 s timeout the test mentions. So one slow answer silently ends the loop.

I'll count only real failures as misses, and add a short cancellable delay before retrying after a 204 or an error status. I'll filter the cancellation catch on `_cts.IsCancellationRequested`. That way a timeout falls through to the general catch, which counts a miss and waits 300 ms, and a real close still exits cleanly. The test should stall the first request past the timeout and then serve only 204s. It should check that the status never mentions adb and that the request count stays bounded, which proves there is a pause between polls.